After moving through the journal list with the arrow keys, clicking another row sometimes shows nothing in the preview. The same happens in the tasks, mail, notes, calendar and contacts lists. Any row the user clicks after using the keyboard should reliably open in the preview.

The KeyUp handler for sysDataGridViewJournals reads the GenericItemID from the active row's Tag and calls eGetJournalObject. It never touches f_MailObj. The click path does: it probably skips sending when the item equals f_MailObj and otherwise stores it. So f_MailObj still holds whatever was last clicked while arrow keys move the preview elsewhere. I expect this causes the reported symptom: a later click on a row that matches that stale value gets swallowed, even though a different item is on screen. The fix is to assign f_MailObj = tmp in KeyUp before raising the event. I still won't add the equality check there, so every arrow press keeps resending, and I'll update the summary comment to match.

The other grids share this pattern. Tasks, mail and notes store into f_MailObj, calendar into f_CalenderObj, and contacts into f_ContactObj, so each of their KeyUp handlers needs the same one-line assignment. A test should click row A, arrow to B, click A, and expect A to be sent again.